When several images wait for the shared download slot, they all start downloading together as soon as it frees, instead of one at a time. Also, the JPEG stream returned after encoding reads as empty. Downloads should take turns, and the returned JPEG should be readable.

Right now, when the BackgroundWorker that waits for the slot finishes, RunWorkerCompleted always calls StartDownloadImage. Because every completion runs on the UI thread, the first waiter claims the slot. Every other waiter then starts anyway, so the one-at-a-time rule breaks. I will recheck the slot in the completion handler. If globalDownloading is still set and globalLastDownload plus 15 seconds is not yet past, the waiter goes back to waiting through WaitDoStartDownload, which is probably what set up this wait in the first place. Otherwise it starts. The 15-second check lets a stuck slot be taken over so waiters cannot loop forever. A test should show that only one of several waiters proceeds, and that a stale slot is taken over.

The JPEG path has a separate bug. SaveJpeg leaves _ms positioned at its end, so any consumer reads zero bytes. Setting Position to 0 before returning fixes it for every caller, so callers do not each have to rewind. A test should read the returned stream and get the full, decodable JPEG.